The aiming calculation in UniversalJoystick stores its screen-to-angle conversion factor in a local named `deg`. It actually holds pixels per degree, so anyone reading it can easily get the arithmetic backwards. The name should say what the value is, and aiming behaviour should not change at all.

The local `deg` holds Screen.width / 360f. That is how many pixels make up one degree, and the comment above it already says so: a 1080-wide screen gives 3. Dividing direction.x and direction.y by it turns a drag distance in pixels into degrees. That result is scaled by `sensivity` and then added to or subtracted from motionInput.cameraVector to give xAngle and yAngle. The name `deg` suggests the value itself is an angle, which makes the division look wrong when it is in fact correct. I'm renaming it to `pixelsPerDegree` so the name matches the comment and the units line up when read.

This is a rename only. The expression, the operators and the sign difference between the x and y terms all stay exactly as they are. The variable is local to this block, so nothing else refers to it. I'm leaving the `sensivity` spelling alone because it is probably a field used elsewhere. A check would only need to confirm that aimingData comes out the same for a fixed screen width and drag.